The extra members of BlockInterfaceInfoAttributes (EnumName, EnumValue, InterfaceTRef, InterfaceType, ParameterType) hold plain sequential numbers in a [Flags] enum. When the ident storage sets or tests them as dirty flags, they hit unrelated attribute bits. Each should act as its own independent flag.

BlockInterfaceInfoAttributes is a byte-backed [Flags] enum. The doc comment says 0x01 through 0x40 together make 0x7F and leave one bit free. The members the PLC languages need were added afterwards as 129 through 133. Each of those values has the 0x80 bit plus some low bits, so it overlaps TypeOperandRefId or the other real attributes. Setting EnumName as dirty therefore also marks TypeOperandRefId, and testing for it can be fooled by other flags. Values in sequence are fine for an ordinary enum but not for flags.

In TypeOperandAttributes I can point the change flags at the attribute they follow. That does not fit here, because these members are not changes to an existing attribute. They need free bits of their own. EnumName takes the spare 0x80. The other four need 0x100 through 0x800, so the underlying type has to become ushort. BlockParameterInfo stays an alias of BlockParameterInfos. The BlockInterfaceInfo_Attributes mask still covers only the original bits. Any code that casts these values to byte or persists them as a single byte still needs a look.

A test should pin down that each of the five members is a single bit. It should check that none of them intersects the BlockInterfaceInfo_Attributes mask or each other. It should also check that setting one does not make HasFlag report TypeOperandRefId.